On the reward screen, the distance and passenger labels are built by boxing the numbers to object before joining them with strings. This forces the untyped concatenation path and adds a needless allocation, although the labels do not need it. The labels should be built straight from the numeric values, and the screen should look the same as now: the distance followed by "px", and the plain passenger count.

In the reward coroutine, the `PalkintoDistance` text is built by joining an empty string, `controller.imperium.HaePXDistance()` cast to object, and "px" through `Boo.Lang.Runtime.RuntimeServices.op_Addition`. The `PalkintoPassengers` text is built the same way from `HaeKerjalaistenMaara()`. The explicit `(object)` casts box the values and probably steer overload resolution to the object-taking variant of `op_Addition`. The destination line next to them passes its value without a cast. Dropping the two casts lets the compiler pick whichever overload best matches the real argument types. That fits the rest of the block and avoids the boxing. I keep the `op_Addition` helper rather than switching to string interpolation or `ToString()`, so the edit stays small and the formatting path matches its neighbours.

I still need to check which `op_Addition` overloads exist, so that the calls compile without the casts and the numbers still render as plain integers with no culture-specific grouping. The `PlayerPrefs` update for "BussimatkaYhteensa" below is left alone. A test, or a manual check of the reward screen, should confirm that the distance label reads the number followed by "px" and the passenger label shows the bare count, both exactly as before.